The table data view has two faults. Moving to the next row from the last row of a page fetches one more page even when the table ends exactly at a page boundary, so the user lands on an empty page. Separately, when saving edits, a server that cannot be reached throws past the error handling instead of showing the usual "could not save changes" message. Both should behave predictably.

The next-row navigation currently decides there is nothing after the current page by checking whether the grid holds fewer than PageSize rows. That fails whenever the filtered total is an exact multiple of PageSize. In that case the last page is full, so the code still advances _offset, calls LoadAsync, and shows an empty page. The view already tracks _totalRows, and the comment I'm writing treats it as the filtered total. So the accurate check is whether _offset plus the rows on screen has reached _totalRows. That covers a short last page and a full one alike. I should probably confirm that _totalRows is refreshed on every load with the same filter.

In the save path, OpenAsync and BeginTransactionAsync run in using declarations before the try. A connection failure therefore escapes the catch that shows the message box. I'll declare conn and tx as nullable, open them inside the try, and roll back only if tx exists. I'll dispose both in a finally, replacing what the using declarations did. Wrapping the whole method in a second try would also work, but it would duplicate the message. Tests should cover paging onto a table whose row count is exactly PageSize, and a save against an unreachable connection that shows a message starting with the app caption.